In the copy-file overwrite prompt, the label names do not match what they show. The details of the file being copied land in the label called _oldFile, and the details of the existing destination file land in _newFile. The wanted outcome is that the existing file's size and date appear in _oldFile, above "with this one?", and the file being copied appears in _newFile, below it. The dialog and any code or tests that look up labels by name should then agree with what the user sees.

Right now the Source setter writes the "KB / modified" text into _oldFile and the Destination setter writes it into _newFile. The designer puts _newFile at y=84 and _oldFile at y=144, and its summary documents the same crossed mapping. So the visual order is correct: existing first, new second. Only the names are backwards. That is confusing, and it breaks anything that finds a label by name.

I could leave the setters alone and just rename the controls. Instead I swap which label each setter writes to, then swap the Location and TabIndex values in the designer so the positions stay as they are. I also fix the designer summary and the inline comments. Both setters keep their null-or-empty guard, and both still need the file to exist. The test should find the "1.5 KB" label for the existing file and assert that its Name is "_oldFile". The existing test that it sits above "with this one?" and above the "0.5 KB" label should still pass.